Several local variable names across the game code are vague or misleading. Examples include `pos` holding a text origin, `alphachange` holding a fully opaque color, and `upperLeftEnemyPosition` being used as a center point. This makes the drawing and spawning code harder to read and easy to misuse. Locals and parameters should be renamed to say what they actually hold, with no change in behavior.

In this screen's Draw method, the controls line and the level tip are each drawn centered. The code measures the string, halves the size, stores it in a local named `pos`, and passes it as the origin argument of DrawString. The name suggests a screen position, but the real positions are the literal Vector2 values (640, 620) and (640, 100). A reader could easily mistake the one for the other. I'll rename it `textOrigin`, the name another menu already uses for the same centering pattern, so the codebase reads consistently. The variable is reused for the second string, and I keep that reuse.

This is a pure rename, so the strings, positions, colors, the LT/RT overlays and the Begin/End calls all stay as they are. The same cleanup applies elsewhere. EnemyBlockSpawnRectangleCentered has its parameter and local names swapped, and level code uses names like `em`, `PreM1` and `count2`. Those renames also must not alter arguments or order. A test would only need to confirm that the screen still renders identically and that centered block spawns land at the same places as before.